After a document such as an LR load or purchase is saved, the SMS sent to the party has to carry that document's own details. Today there is no way to turn the configured add or modify message template into the actual text for the saved entry. The SMS should read with the real challan number, date, amounts and so on filled in.

Forms built on frmNavigation expose the record being edited as CurrentDocument. The SMS templates for add and for modify are plain strings with placeholders such as {ChlNo}. Nothing yet resolves those placeholders. I'll add a static helper on BaseClass that takes the add/edit mode, the form, and both templates. It picks the add template when the mode is 1 and the modify template otherwise, treating a null template as empty. It then replaces each {PropertyName} with that property's value read by reflection from the current document. Reflection means I don't need a separate mapping for each form, and it matches the property-driven approach the repository's column mapping already uses.

There are a few edge cases. DateTime values need dd/MM/yyyy to match the date boxes, not the culture default. Null values go through the Tostring extension, which should give an empty string. A form that isn't a frmNavigation, or one with no current document, just returns the template unchanged. Placeholders that match no property stay in the text as typed. Callers in the save path still need wiring. A test should save an LR load and check that {ChlNo} and {ChlDt} expand correctly for the add template and for the modify template.